The mission list miscounts the "use N special items" objective. In every tier the number of items still to use is one too high. With a target of 3 and one item used it says 3 instead of 2. Once the goal is met it still asks for one more, even though the objective is already marked complete. The 500-second survival objective is also inconsistent with the other survival goals: reaching exactly 500 seconds does not count. Players should see the true number of items left, and every "survive N seconds" goal should count as met when N is reached.

The special-items line in each mission tier builds its number as the target minus (Game.specialCount minus 1). The targets are 3, 5, 7, 9, 12, 15, 18 and 21. That formula always shows one more than the items still needed. With specialCount at 1 against target 3 it shows 3, and with specialCount at 9 against target 9 it shows 1. The completion check for the same objective compares the raw count with the target, for example Game.specialCount >= 3. So the objective can turn to the complete colour while its text still asks for one more item. The comment in the first tier even points this out, saying the check works "unlike" the shown number.

The cause is just the extra "minus 1" in the display. I can see two ways to fix it. One is to shift the checks so they match the display. The other is to fix the display so it matches the checks. The checks read naturally: the goal is met when the count reaches the target. Changing them would also move when missions actually complete, which affects progress and Game.objectives. So I keep the checks and make every display plain target minus specialCount. At the goal this shows 0, which agrees with the complete colour. Before any item is used it shows the full target.

I make the same edit in all eight tiers so none keeps the old form. One tier puts the items goal in objective slot 0 rather than slot 1. I need to be careful there to change the right slot and leave the balls and combo lines alone. The comments with worked examples all give the old numbers, so each one needs new figures: 2 for count 1 at target 3, 2 for count 3 at target 5, 3 for count 4 at target 7, 0 for count 9 at target 9, 7 for count 5 at target 12, 5 for count 10 at target 15, 8 for count 10 at target 18, and 1 for count 20 at target 21. The first tier's comment should now say the check works "like" the shown number, not "unlike" it.

The 500-second survival goal in the last tier uses Game.time > 500, and its comment says so. The other survival goals (75, 200, 325, 400) all use >=. Game.time probably advances in fractional steps, so hitting exactly 500 is rare, but the rule should be the same everywhere. I change it to >= 500 and drop the comment, since there is nothing special left to explain. Whether any remaining tiers have a similar strict comparison still needs a look.

Other files change alongside this one. In the level settings, Perfect is now only triggered when the items run out outside game over. I don't need to touch that from here. Beyond that, I only have to make sure nothing else in the project relies on the old off-by-one text, such as a screenshot comparison or a localisation string built around it. That probably isn't the case, but it is worth checking.

A test should fix the shown number for a few counts in one tier. At specialCount 0 it shows the full target. One below the target shows 1. At the target it shows 0, and at that same point the objective takes the complete colour. For the slot-0 tier, the test should confirm the number lands in objective[0]. For the last tier, Game.time set to exactly 500 should count the survival objective as met and increment missionCount, while 499.9 should not.